The code that walks COM type information for the VBScript add-on is hard to read and follow. Locals carry misleading names: a reference-type handle is named as if it were a type info, and a single ELEMDESC size is named like the size of a whole array. Some locals are declared and never used. Some values are built and then thrown away at once. Two lookup helpers return a flag that can only ever be false. I want this tidied so the code says what it does, with member lookup, return-type resolution and parameter listing behaving exactly as they do now.

This is a readability pass with no behaviour change. Two spots resolve a VT_USERDEFINED type by casting TempTypeDesc.lpValue or tDesc.lpValue to Int64 and passing it, cut to int, to GetRefTypeInfo. The locals holding that value are named ItypeInfo and itypeInfo, but the value is an HREFTYPE handle, not an ITypeInfo. Anyone reading quickly could think a type info pointer is being cast to an int. I'll call it hRefType in both places. That matches what GetRefTypeInfo expects, and the existing comment already talks about the int handle.

The parameter loops have a similar naming problem. In GetReturnTypeForFUNCDESC and in the parameter listing code, Marshal.SizeOf(default(ELEMDESC)) is stored in ArraySize. It is the size of one element, and the offset for entry n is that size times n, as the nearby comment explains. I'll rename it elemDescSize so the arithmetic reads like the comment. In the listing code the base pointer is named PidlIn, which means nothing here. I'll call it paramElemDescs, since it is funcDesc.lprgelemdescParam.

Some locals do nothing. Pidlin is set to IntPtr.Zero in both loops and never read. PtrElemDesc in the listing code is the same. They can simply go. GetReturnTypeForFUNCDESC builds a new ReturnType and pulls out a TYPEDESC, then overwrites the ReturnType with the result of GetReturnTypeForElement. I'll pass funcDesc.elemdescFunc.tdesc straight in and start from that result. That drops an allocation nobody uses. ContainsMember builds a TYPEATTR only to pass it as an out argument, and an out argument is always assigned by the callee. An inline out variable declaration does the same job.

ContainsMemberInFuncs and ContainsMemberInVars both declare bool ret = false and return it at the end. The loop bodies probably return true directly when they find a match, and ret is never assigned anywhere else. If it were, removing the declaration would stop the file from compiling, which is a useful check as I make the change. Returning false at the end states plainly that reaching the end means not found. I'll keep returnType = new ReturnType() at the top of both methods, because the out parameter still has to be assigned on the not-found path.

I'm not touching the things the code might seem to invite. The cast of lpValue to Int64 and then to int stays as is. Changing how the handle is narrowed would be a real behaviour change and doesn't belong in a cleanup. The PARAMFLAG_FRETVAL and PARAMFLAG_FOUT checks and the logic that adjusts Parameters and ParamCount stay exactly as they are. Pulling the repeated ELEMDESC offset calculation into a shared helper is tempting. But the two loops have different surroundings, so I'll stop at consistent names. No other file needs to change, since every edit is local to method bodies and no signatures move.

For tests, what matters is that nothing observable shifts. Member lookup through ContainsMember should still find functions and variables and report the same ReturnType, and should still report false with an empty ReturnType for unknown names. A function marked VT_VOID whose last parameter carries FRETVAL and FOUT should still resolve its return type from that parameter. Parameter listing should still leave the retval parameter out and lower ParamCount. VT_USERDEFINED returns should still resolve to the referenced type info. Running these against a type library with a coclass-returning property and an event with a retval parameter would cover each touched path.